The authorization tender response no longer lines up with the CardConnect reply types. The members it reads for EMV data, approval status, authorized amount and the retrieval reference number no longer match what those replies expose, so the project probably does not build. It needs to read those four values again, with approval, amount and RRN behaving exactly as they do now.

Right now the EMV getter returns AuthCardResponse.EmvData when AuthCardResponseIsDefined is set, and otherwise falls through to the read-card reply. Approval is AuthorizationResponseIsDefined combined with an ordinal Status == "A" check. The amount comes from decimal.TryParse on AuthorizationAmount, and RRN reads AuthorizationResponse.RRN only. The reply types now name these members RawEmvData, ResponseStatus, AuthorizedAmount and RetrievalReferenceNumber. Each getter needs to point at the new name. I could add alias properties on the reply DTOs instead, but then each value would have two names and two places a JSON mapping could drift. Renaming the references here keeps a single source of truth.

The behaviour has to stay exactly as it is. Approval stays case-sensitive, so "a" or "A " is not approved. A failed parse still gives 0, "12.50" gives 12.50m, and parsing still uses the current culture. RRN still comes only from the authorization reply, even when card-read replies exist. Other getters in this partial class and its source helpers also read these reply types, so they still need a look for stale names. Tests should cover each of these cases, plus the EMV value coming from the auth-card reply when that reply is defined.